Start-up and the tests each build the Main scene their own way, so the tests can drift from the real wiring. One shared description should serve both, including the helper that makes map stages. The map-builder test must keep passing unchanged.

MapBuilderPicksEachStagesTileByPattern fills Map.stages, Map.oldMapStages and Map.deadMapStage by calling a bare Stage(name, count, x, y) helper. It probably inherits that helper from RunWorld or some other place that builds the test world. Meanwhile the scene building is being pulled together. The shared object-building helpers (Go, Add and the like) move into SceneKit, and the Main scene's construction moves into MainScene, so start-up and tests build the same objects. Stage makers belong with that construction, so I am moving the helper out of the test side. Callers will reach it as Main.Stage. I could leave a forwarding Stage on the test base instead, but that keeps a second entry point that can drift, which is the problem I am removing. Qualifying the calls at each use is cheap and keeps one owner.

The arguments stay exactly as they are: five main stages (BabyP, ChildP, SchoolP, StudentP, BridgeP), three old-map stages, and DeadP. Game.mapKind = 3 and the Seoul purchase flag at buy_State_2[34] stay too. This means the test still checks that each stage's tile is chosen by its pattern. Other tests that use the bare Stage probably need the same qualification, and I still need to check where they are.